Several controller behaviours misreport or misbehave. A controller set to temperature control has no set point scale, so a temperature set point cannot be written. When the device does not answer a set point write, the failure is only logged and the caller believes it succeeded. The analog I/O safety check can never report true. Setting the totalizer to a unit the device does not know is silently accepted. Each of these should behave correctly: temperature set points work, failures reach the caller, the safety flag reflects the register, and unknown totalizer units are refused.

SetPointScale switches on the control type and returns the mass, volumetric or pressure scale. Temperature falls through to null, and its doc comment says so. ChangeSetPointUnits divides by SetPointScale.Range, so a temperature controller probably hits a null dereference. TemperatureScale already exists, so I add a Temperature case that returns it. I also narrow the comment to say null now means only a non-controller.

The safety check on register 20 computes (m & 0x100) == 34. Masking with 0x100 can only give 0 or 0x100, never 34, so the check is always false. The intent is clearly that both bits in 34 are set, so the mask becomes 34 and the bit 14 test stays as it is. A register value of 1058 makes a good test. It contains 34 and bit 10, and bit 14 is clear, so the flag must read true.

In the TotalizerScale setter, SwitchUnits returns -1 for a label it does not match. That -1 still goes into IntegrateIntoAddress on register 48 under mask 0xF0, which probably sets every unit bit. I throw an ArgumentException before either read-modify-write cycle. That way neither the units nor the decimal places are touched, and a test can assert that register 48 keeps its prior value (514) after trying a unit like "PSIA".

For the set point transport failure, I keep the DebugLogger entry and then throw an Exception that wraps the original. I considered returning a status flag, but the method returns nothing and other setters in this class already throw, so throwing is consistent. The cost is that every caller that expects no exception needs a review. The scripting cancel path zeroes the set point on each controller and must still reach the other controllers and the log. Its call needs its own try/catch that logs and carries on. Other callers of ChangeSetPointUnits still need a look. The test should set temperature control, send 40 and read back 40 in °C. It should then silence the simulator and assert that a set point write throws.